The quest journey test wins its battle by switching on auto-battle and waiting. That never exercises how a real player fights: touching an enemy to target it, flicking a character up to fire a skill once its SP is full, and pressing characters to attack. A regression in any of these touch controls would go unnoticed. The journey should win the battle by touch and check each gesture along the way.

Today the quest test enters the battle, sends EnableAuto to Main Camera and waits 68 seconds, then expects AS_BattleResultScene. Auto-play proves only that a battle can finish. It says nothing about the touch input path, which is how the player actually fights. I want the journey to drive the battle through the same gestures. A touch on BattleChar13 should make it the target, and the enemy name text under Main Camera should then read Honey Slime. A flick up on CharButton_0 should fire the skill. I can't wait for SP to fill naturally in a short test, so I call AddSP with MaxSP on the swordmaster's AS_BattleCharacterClass to stand in for a long fight. After the flick, SP should be 0, which shows the skill actually fired rather than a plain attack.

For the rest of the fight, I loop through turns of touching CharButton_0 and CharButton_8 with waits in between. The loop stops once the level is no longer AS_BattleScene, with a cap of 30 turns so a stuck battle fails instead of hanging. The existing assertion on the result scene then catches that failure. The test runner probably needs a touch command that can take a drag distance, since the flick is written as "touch CharButton_0 200". That support still needs a look. The rest of the result and home checks stay as they are.